The strength multiplier lookup picks the chieftain, boss or creature settings by comparing the kind code against bare numbers 2 and 1. The meaning lives only in a comment and can drift. The comparisons should name the categories they mean, with no change in behaviour.

Today the method chooses a ConfigEntry by checking kind == 2 for chieftain health or damage and kind == 1 for boss, with any other value falling to the creature entries. It then passes kind == 1 to StrengthFactor. The comment says what 0, 1 and 2 mean, but the literals are repeated three times. A reordering of the categories would quietly send boss settings to chieftains. The same effort elsewhere is replacing unclear names and a raw hit type cast with named values, so this spot should match.

I compare against (int)Category.Chieftain and (int)Category.Boss rather than changing the parameter type to the enum, so callers passing an int stay untouched. The code probably relies on Category.Boss being 1 and Chieftain 2, which I should confirm. The clamp to 10–1000 percent, the 100 default, and the creature fallback for unknown kinds stay as they are. A test should check that kinds 0, 1, 2 and an out-of-range value still pick the same settings and StrengthFactor boss flag.